The resource admin tests repeat the same query-string building again and again. The "ResourceDirectory=…&ParentPath=…" prefix is spelled out by hand for the add, modify and move pages. Folder items and items in subfolders are written inline. The approve and sync URLs are rebuilt on every call, and the regex class is called by its full namespace each time. This makes the tests hard to read, and changing how a resource is addressed means editing many places. Tidy the file so each address is built in one place, with no change to what any test checks.

Right now the file has one helper, `Item`, which builds a file item in the fixed `Parent` folder. It joins "ResourceDirectory=File&ParentPath=", the escaped `Parent`, and the escaped resource name. Anything that differs from that is written out inline. That covers the bare directory prefix for `AddResource` in `AddFile`, G1_Upload, the empty-upload test and G2_Manage. It also covers the `Folder` variants used to create, rename and move `g2dir`, and the file in the nested `g2taken/g2dir/` folder. The same prefix text shows up close to ten times, and the folder and subfolder cases are the ones most likely to drift out of step.

My plan is to split out the prefix as `In(pDirectory, pFolder = Parent)`. It returns "ResourceDirectory={dir}&ParentPath={escaped folder}". I'll rebuild `Item` on top of it, with optional folder and directory parameters that default to `Parent` and "File". Then the `AddResource` calls become `In("File")` or `In("Folder")`. The folder modify and move calls become `Item("g2dir", Parent, "Folder")`, and the nested path becomes `Item("g2b.txt", Parent + "g2taken/g2dir/")`. I keep the defaults in that order so every existing `Item(name)` call still works without edits. Putting the directory last fits how the calls read, since nearly every caller wants a file.

There is one behaviour difference I need to weigh. The current `Item` passes the resource name through `Uri.EscapeDataString`, and I want to drop that and append the name as it is. Every name the tests pass is plain ASCII with only letters, digits and dots: g1.txt, g2b.txt, g2dir. For these, escaping changes nothing, so the requests stay byte for byte the same. The folder path still gets escaped, because `Parent` and the nested paths contain slashes. If a later test uses a name with spaces, ampersands or non-ASCII characters, it will have to escape the name itself. I'll keep that in mind but not design for it now.

The other cleanups are small. I'll add `using System.Text.RegularExpressions;` and shorten the four fully qualified `Regex.Match` calls. In G3 the approve URL "Name=" plus the escaped `Parent + "g3.txt"` appears three times, so I'll hoist it into one local `lName`. In G5 the `SyncResource` "None" page URL for `Parent + "g5/"` is requested three times, so I'll hoist it into `lPage`. The local `Sync` function builds its own URL from whatever item each call passes, so it stays as it is except for the shorter `Regex`.

Other parts of the file stay as they are: the `Url` helper, `Send`, the tiny HTTP server, the random-resource and preview-delete URLs, and all the assertions. Those URLs are each used once or already take a different shape, so pulling them into helpers would add indirection and no clarity. This is a test-only edit, and nothing in the application changes.

To check it, the whole suite should pass exactly as before, since the goal is that every request URL stays the same. The cases I most want confirmed are the ones whose URL text moves into a helper for the first time. One is the "Folder Exists" rename of `g2dir`, which now goes through `Item` with "Folder". Another is the folder move into `g2taken/`. The third is the `ModifyResource` lookup of `g2b.txt` in the nested folder, which must still find "G2 renamed". If any of those breaks, the likely cause is the parameter order in `Item` or the escaping of the folder path.